The helpdesk web service code does not build against the consolidated user model. The signed-in user class now sits directly in the root GARTATRO namespace. Callers here still import the old user sub-namespace and spell the type with that prefix. They also still call the old translator helper for the "Yes"/"No" checkbox text and the SLA timer tooltips. Separately, when a linked custom field has options, its selected value is probably not taken from the saved data, so a stored choice may not show as selected. The file should compile against the current model and show saved linked values.

Right now this file imports GARTATRO.Models.User and GetTeamLimitation takes its optional user parameter as Models.User.WebUser. The WebUser class is now declared in the root GARTATRO namespace and documented as the session's signed-in user. That means the old import points at a namespace that probably no longer holds the type, and the qualified name no longer resolves. Because the file already imports GARTATRO, I only need to drop the stale using and write the parameter type as plain WebUser. Its default of null and the ref teller and sessionID parameters stay as they are, so callers keep the same signature.

The translated strings have the same kind of problem. The checkbox display case and the SLA timer tooltips ("Initial response" and "Resolved") call Translator.Do. The project's translation helper is probably now reached as Tr.Do, and I still need to confirm that this name resolves in this namespace. I am not changing the text keys or the markup around them, only the helper name. I considered adding a Translator alias that forwards to the helper, but that would keep two names for one helper. Renaming the four calls is smaller and matches where the codebase is heading.

The behavioural fix is in the custom field rendering. When a linked field has a non-empty options list, the code declares linkedcustomfieldvalue and enters a try block that looks up the linked field selector. selectedLinkedValue does not appear to be set from savedData on this path, so the value picked later is probably stale or empty and the user's stored choice may not be preselected. I will assign selectedLinkedValue from savedData right inside the options branch, before the try. This way it is in place whether or not linkedFieldSelector turns out to be null. Putting it inside the branch keeps the behaviour unchanged when options are null or empty. I still need to check how selectedLinkedValue is used further down, so that the selector logic can still override it where it intends to.

Other parts of the project move in the same direction. Pages check permissions against renamed enum members such as AccessAssetManagement and EditConfiguration and call GARTATRO.WebUser.GetPermissionDescription. Any remaining references to Models.User or Translator in other files will need the same treatment. A project-wide search for both names is worth doing before building. GetTeamLimitation's use of user and sessionID does not depend on the namespace, so its body does not need to change.

For tests, I want a render of a linked custom field with options and a saved value, asserting that the saved value comes out as the selected one. A second case should have options but no resolvable linked selector. For the checkbox type, "1" should render the translated "Yes" inside the displayspan, and any other value should render "No". A compile-level check should confirm that GetTeamLimitation accepts a GARTATRO.WebUser and still works with the null default.